Assigning a new id to a main mission object that has already resolved its definition is silently ignored. The object keeps the old definition and any cached previous and next missions. Reassigning id, for example when a mission is reused or re-read, should rebind everything to the new mission.

Right now the id setter only resolves a definition when _curr is null. It searches dorraVan.RootData.root_info_.main_mission for a match, so after the first assignment any later id is ignored and _curr stays stale. The prev and next getters cache their lookups from main_mission_prev_dict and main_mission_next_dict in _prev and _next and never refresh them. Their comments even say so. When an object is re-read with a different id, as a test that re-reads head with id 1423 would do, it still reports the old mission's head/tail status and conditions.

My fix is to re-resolve whenever _curr is null or _curr.id differs from the incoming value. I clear _curr, _prev and _next first, so a failed lookup leaves nothing stale and the lazy getters rebuild their caches from the new id. Setting the same id again stays a no-op, which keeps the cache. I'll update the getter comments to say the cache is cleared when id changes. A test should reassign id on an already-used object and check that is_head, is_tail and condition1/condition2 follow the new mission.